Across the codebase, values that are already strings still get an extra ToString() call. This happens with trimmed file names shown in the Persian "file created" and "overwrite?" message boxes, and with OpenFileDialog.FileName. There is also a Convert.ToInt32 on a value that is already an int. This is noise that makes the dialog-building code harder to read. The aim is to remove these redundant conversions everywhere, with no change to what users see.

In this file, the message boxes that report a successful read, and the one that asks whether to overwrite an existing file, build their text with textname.Trim().ToString(). Trim already returns a string, so the ToString call does nothing but copy the reference. The same pattern appears in the other dialogs: strSelectedField, file_name and openFileDialog1.FileName all get a redundant ToString. Convert.ToInt32(cmbEraseType.SelectedIndex + 1) wraps an int that is already an int. I could leave them as harmless, but they suggest a type conversion that doesn't exist, and they clutter long concatenations.

I'm dropping only the redundant call and keeping the concatenation, the Persian strings, the line breaks and the MessageBox arguments exactly as they are. The YesNo, Question, Button1 and RightAlign options, and the DialogResult.Yes check, stay the same. Null behavior doesn't change either. If textname were null, Trim would already throw before ToString ran. The erase-type mapping still gives 0 when nothing is selected. There is no behavior to pin down in a test; a build plus a quick check that the dialogs show identical text is enough. Other files probably have more instances of this, and I'll search for them.